Three tests in the preview transport test class each start with the same six or so lines. Each one starts the program's UI and writes a mini DCP into the temp folder. Each waits for the package to open, switches to the Preview tab, takes the window as an IViewerOps, and then waits for the first frame to appear. This copy-paste makes the tests harder to read, and any change to how a test reaches a ready preview has to be made in every copy. I want the tests to share one setup for reaching that state while keeping their current behaviour.

Each of these Avalonia tests sets itself up the same way. It calls ProgramUi.Start to get the window and view model, then sets vm.SourcePath to the path MiniDcp.WriteAsync returns for a "dcp" folder under _dir. It waits until vm.HasEssence is true and PictureMxfPaths is non-empty, then runs SelectTabCommand with "Preview". It casts the window to IViewerOps and waits until TryGrabViewer succeeds. The keys-and-marks test, the waveform press-and-drag test and the Space-on-play-button test all repeat these steps. The first one differs a little: it writes the SRT sidecar and looks up the TransportBar before it waits for the first frame, and only then waits.

I'll move this setup into a private async helper on the test class, named OnPreview, that returns a tuple of the window, the view model and the IViewerOps view. Returning all three lets each test take only what it needs. The waveform and Space tests ignore the view model. The keys test uses all three. I return the viewer as a separate element because it saves every caller from writing the explicit interface cast again, and the Frame() local still reads it through viewer.ViewerState(). A base class or a fixture would be heavier than this file needs. The temp folder already comes from TempFolderTest, and each test needs a fresh window anyway, so a plain helper method fits best.

The helper also waits for the first frame, so the keys test will now wait for it before writing the SRT and calling LoadSidecarsAsync, not after. That ordering change should be harmless. Loading a sidecar on a package that already shows a frame is a state the test passes through anyway. Still, I'll note it in case LoadSidecarsAsync depends on the viewer not yet having a frame, which looks unlikely. FindControl for the transport bar also moves later, which doesn't matter.

The wait message "the first frame is on screen" and the "the package opens" condition stay word for word, so a failure reports the same thing as before. The helper keeps using the same "dcp" subfolder under _dir. Each test still gets its own temp folder from the TempFolderTest base, so calling the helper in each test shouldn't collide.

In the keys test, the local declaration IViewerOps viewer = window and its separate Until wait both go, because the tuple deconstruction provides viewer. The waveform and Space tests deconstruct with a discard for the view model. Their bodies continue to use window.Transport, bar lookups and viewer as they do now.

No new test is needed, since this is a refactor of test code. What counts is that all three tests still pass with unchanged assertions. That shows the shared setup reaches the same state: the package is open, the Preview tab is selected, and a frame can be grabbed. Any later test that needs a preview with a loaded package can call the same helper rather than copying the steps.